When a topping is let go over a full drink that has no cream entity linked to its liquid, placement fails instead of the topping settling on the drink. Toppings should land on the drink's surface whether or not any cream goes with it.

On release, the placement code looks up the cream entity whose CreamComponent.Liquid matches the drink's liquid, using FirstOrDefault. It then calls GetComponent on the result straight away and reads creamComponent.Percent.Value. When no cream belongs to this drink, creamEntity is null, so the code throws before the topping is ever positioned. The cream mesh only matters for raising the surface when there is cream on top. Without cream, the drink's own surface should be the target.

I'll guard the lookups: creamComponent and creamRenderer become null when creamEntity is null. The Percent > 0 branch also requires creamComponent to be non-null, so the cream vertices stay empty and the code falls through to the drink-only path. Skipping placement when cream is missing would be wrong, since the drink is still a valid surface. A test should build the full drink with cream.Liquid cleared, release sprinkles at (0.9, 2, 0), and check that the topping rests at (0.9, 0.5, 0).